Two problems in the rich-text editor form. First, opening a host's RTF and choosing Save and Exit should hand back the same text with its formatting, such as bold runs, so documents pass through the editor unchanged. Second, after selecting from the end of the text onward, the font-name box on the ribbon should show the editor's actual font instead of a stale or empty value.

The form takes the host document through its Rtf property and hands it back through the same property after the applicationButtonSaveAndExit item runs. I want a test that feeds in a small host RTF with escaped characters and a bold run, clicks Save and Exit, and compares the result. I compare plain text by loading both RTF strings into a WinForms RichTextBox, because the raw RTF may legitimately differ in its header and font table. I also assert that the \b welcome\b0 run survives, so losing the formatting fails the test. The companion merge-field test checks something related: switching FieldView and re-reading DocumentRtf must not add an empty line. That is probably the same source of trailing lines that would break a round trip.

For the font name, I bold the first word so the document has more than one run. Then I select from TextLength onward by 2, past the empty last line, and read ribbonGroupFont_changeFontNameItem's EditValue. It should equal editor.Font.Name. A selection that runs past the last character likely finds no character format, and the combo keeps an old value or goes null. The fix probably needs to clamp the selection or fall back to the control's font, and I still need to look at where the ribbon state is refreshed.